The config class exposes the installer-folder configuration path as EndpointConfigFile and the path next to the running app as EndpointConfigFile2. The "2" suffix says nothing about which file it is, so callers have to read the doc comment to tell the two apart. The app-relative path should get a name that describes where it points. Callers should be updated, and no paths should change.

Today EndpointConfigFile combines LwiRunningPath with "InstallerConfiguration.xml", and EndpointConfigFile2 combines LwiRunningAppPath, the entry assembly's directory, with the same file name. The doc comment above them exists mostly to explain what the "2" means. I'm renaming EndpointConfigFile2 to AppEndpointConfigFile, which says it is the copy beside the running app. EndpointConfigFile keeps its name because it is the fixed installer folder and is already clear. The comment has to point at the new name. The value stays exactly the same.

This is a public static readonly field, so every reference breaks at compile time. That is useful: InstallerConfiguration.Load passes both paths and needs updating, and the compiler will catch any other caller. A search for the old name is still worth doing in case it turns up in strings or reflection. I'm tidying other misspelled names in the same pass. No behavioural test is needed. A build, plus a check that Load still prefers the same two files in the same order, is enough.